Every time the network is redrawn, the edge-drawing routines create new pens, fonts and brushes and never release them. Each repaint leaks GDI handles, so a long session with frequent redraws can slowly use up the handle quota and cause drawing failures or a crash. Each drawing method should release the graphics objects it creates before returning, so repeated painting keeps resource use steady. What is drawn must not change.

Each arrow-drawing method in this class builds its own GDI+ objects. The simple line routine makes a black Pen. The elbowed and arrow-headed variants make a pen, a Font and a Brush, and some make a second pen p2 or an extra object r. The methods draw with these objects and then return without disposing them. Those objects hold native handles, and the finalizer frees them only later, so a busy redraw loop piles handles up faster than garbage collection returns them. The vertex drawing code has the same problem with its locally made brush and pens. The shared Form1 objects (bluepen, font, blackbrush, whitebrush) are static and are reused on every draw, so they must not be disposed.

I will dispose the local objects at the end of each method, after the last DrawString or FillPolygon call, so nothing is used after disposal. Wrapping each object in a using block would be cleaner and would also hold on an exception. But these bodies branch on arrow direction and share the objects across the branches, so explicit Dispose calls at the end fit the current structure with less churn. I need to check that every branch reaches the end and that no method returns early. A test can draw each edge style onto a bitmap many times over and confirm it completes without error and the output looks the same.